In WarriorBoss, the code that spawns the boss's magic projectiles stores each new instance in a local variable called "Burts". The name is unclear, reads like a typo, and has nothing to do with what the object is: a spawned MagicBall. Anyone reading the attack routines has to stop and work out what "Burts" refers to. Please give these locals a name that says what they hold. Gameplay must not change: same spawn positions, same rotations, same scale flips, and the same timing and shot counts.

WarriorBoss has two attack branches that spawn projectiles from the MagicBall prefab. The first fires when TimeAttack is at least 1 with NShoot at zero, or when NShoot is above 0 and below 1 with TimeAttack past 0.1f. It creates one ball at DownShootPoint with the boss's rotation. It then sets the ball's localScale to the "Sprites" child's localScale multiplied by -1, which points it opposite to the sprite's facing. The second branch uses the same condition shape, but with NShoot below 3 and a 0.3f threshold. Each time it runs, it creates six balls around Attack03: at y+2, y and y−2, once with the negated sprite scale and once with the plain scale. That sends three balls in each direction. In both branches a local GameObject called Burts holds each instance just long enough to set its scale.

Nothing is broken in behaviour. The problem is readability. "Burts" does not describe a magic ball, and it is unclear what it was meant to mean. Because both branches declare their own local with that name, the confusion shows up twice, and the six-spawn block repeats it twelve times.

I'll rename the local to Ball in both branches. The variable is declared inside each if-block, so the rename stays local to those blocks. Nothing outside them depends on it, and it can't clash with a field. I'll check whether a field or another local named Ball already exists in those scopes. A clash would cause a compile error or silently shadow something, so that check matters more here than usual. I considered pulling the six nearly identical spawns into a helper that takes an offset and a direction sign. The repeated shape invites that, and it would also collapse the repeated gameObject.transform.Find("Sprites") lookups. But that refactor changes structure, and it could slip a position or sign error into a boss pattern that is tuned by eye. A pure rename carries no such risk, so I'm keeping to it. A helper can come later as its own change.

The rename must leave every argument alone: the Vector3 offsets of +2, 0 and −2, the z of 0, this.transform.rotation, and the * -1 on only the first three of the six balls. The NShoot++ and TimeAttack = 0.001f updates stay in place too. In the first branch NShoot++ runs before the spawn, and in the second it runs after all six. No other file references these locals, because they are method-scoped.

There is not much to test automatically. The code has to compile, and in play mode the down shot should still produce one ball facing away from the sprite. The Attack03 pattern should still produce three volleys of six balls, mirrored in pairs at the same heights as before. A quick play-through of both attacks is enough to confirm that positions, facing and volley count are unchanged.